In the test course scene, every tutorial ghost is lined up in a row at Course.TutorialGhosts, with its board 2 units below it. Four demos end at a fixed point of their own level: PistachioStab, Combine1, Combine3 and Combine4. They currently start from the row, so when they loop they end up far from their boards. Each of these should start, and keep looping, near its own board, so the demos stay readable.

Right now the loop over ghosts puts each one at x = Course.TutorialGhosts + i * 3f, y = 5, and its board at the same x with y = 3. The PistachioStab board also gets a TutorialBoardPistachioVineStab with a "Down" child. For most demos that is fine. The four that finish at a fixed spot of their level instead drift to that spot, and a test that measures ghost-to-board distance would catch them wandering off. The fix is a small map from ghost type to the position where its loop brings it back: (-24, 175), (452.5, 27.3), (524, 48), (203, 248). These are in the air, so the ghost starts there. Any other type keeps the old row position. The board then goes at that position plus Vector3.down * 2f, which gives the same offset as before, so nothing changes for the unmapped ghosts. I'm not trying to reset the ghost to its row, because the demo's own replay decides where it ends.

The test should run 180 frames and check that, for those four, the largest distance between each ghost and the object named after it plus "Board" stays within 30. Separately, the hill slopes now need a parent tilemap object to match real level ground. A separate run over the hill should show that the wall-slide check logs no exception.